Our UI tests answer modal dialogs, such as message boxes and open/save file dialogs, by starting a timer that polls the open windows and clicks a button found by its caption. There are two separate copies of this idea in different test classes. An answer that no dialog uses keeps waiting and can answer a dialog in a later step or test. The tests also cannot check which message was shown. I want dialog answering shared by every test class and limited to the action under test, with a way to assert the message text.

Today this test class has a private AnswerNextDialog helper. It starts a Timer with a 50 ms interval. On each tick it walks Application.OpenForms looking for a modal form from the WinForms assembly. If that form has a drop-down ComboBox, it treats it as a file dialog, types the name and clicks the button captioned Open or Save. Otherwise it clicks the button whose caption, with ampersands stripped, equals the answer. ExportTests has its own pair, AnswerNextWindow on a 100 ms timer and AnswerFileDialog, and SizingTests and GraphsTests reach into ExportTests to use them. So there are two versions of the same trick, each with slightly different rules for spotting a file dialog.

The real weakness is lifetime. The helper is armed before the action and does not stop until it finds a modal form. If the action never shows a dialog, the timer stays live and answers whatever modal window appears next. The test that only arms it when the user is not an administrator shows how easily this goes wrong. Matching by caption also ties each answer to button text, not to a result. The message-box check in ExportTests only confirms that the window type name contains "MessageBox" and never checks what it said.

I want one shared answerer that covers only the code run inside a Using block and is disposed when the block ends. That way an unused answer cannot leak into the next step. It is called as DialogAnswerer. Its constructor takes a DialogResult, and with no argument it stands in for the old "OK". A FileName property, set in the With initializer, answers file dialogs, and a Texts property collects the messages shown. Each call site becomes a Using block around the PerformClick or call that raises the dialog. That keeps the scope visible in the test, which I prefer to a single helper that only looks tidier. The HostOpen case can then wrap the call unconditionally, and the answerer must accept a block where no dialog opens at all.

A few edge cases need care. Some actions open a file dialog and later a message, so the FileName and result settings should not clash within one block. ExportTests has a print test where one answered window opens another page-setup window. It also has to go through the answerer, and I still need to check how the nested answers fit into one block. Load and save in the design-alert test reuse the same file name in separate blocks, which should work because each block ends before the next begins.

The same cleanup applies to link opening. FilesTests writes a fake xdg-open script, changes PATH and polls for a file. FormsTests already has LinkOpenedBy, which does that job. Making it Friend lets the startup-links test call it, and removes the script, the PATH change and the folder cleanup. Both AnswerNextDialog with AllControls here and the ExportTests helpers go away, and SizingTests and GraphsTests switch to the answerer too.

The tests themselves must prove the answers land: the design-alert save writes a file, Yes deletes the set, No leaves OPT_LossModel_Darby3K checked, and the bad loss value keeps its old number. The no-output export should assert the exact text through Texts, "There is no output to save. Run the model first.", instead of a type name.